In the WangZhe PvP best-of-three, a team that wins the first two battles should have the match decided at once. Nothing today covers this path. I want coverage showing that after two wins the third level is not played, only two battle results are recorded (both wins), and the battle-end request is sent to the server.

The existing PvP tests in this class drive the WangZhe flow by opening the activity, clicking through the opponent list and versus screen, and running fights. The battle data comes from the WangZheBattle.json fixture, whose second level is probably one the team loses. So the two-straight-wins path, which should end the match before the third level, is never exercised. I don't want a new fixture file for a single variant. Instead I'll load the existing JSON inside the OpenActivity setup, copy levelInfos[0] into slot 1 with a deep clone, and serve the result as the WangZheBattle answer. That keeps the other tests on the unchanged data.

After I click OppBtn, Opp1 and FightBtn and call Fight with pvpbattleendUIManager, the test should pin two things. First, ends holds exactly two entries and both have isWin set, which proves no third battle ran. Second, Served contains a line starting with "200 WangZheBattleEnd", so the end request really went out and was answered. I still need to confirm that Fight loops until the end screen instead of stopping at a fixed count.